Two editor tools misbehave when used straight from code. MeshOptimizer's ShowMeshes leaves the parts that Start merged and deactivated switched off, so they have to be activated by hand first. SleepyRigidbody throws in Awake unless FindRigidbody was pressed beforehand. Both should just work when added or called, without that manual step.

Today the MeshOptimizer test has to run "active OptimizedA true" before invoking ShowMeshes. Otherwise the part that Start merged and deactivated stays hidden, and only the renderer flag would change. I want the test to stop doing that. It should invoke ShowMeshes alone, then check that OptimizedA's renderer is enabled, that OptimizedB can be found again, and that the combined renderer is off. HideMeshes should still disable the part. The ShowMeshes side of MeshOptimizer probably needs to reactivate the game objects as well as enable their renderers. I still need to check how Player.Find treats inactive objects, but it probably only finds active ones, which is why OptimizedB is a good check.

SleepyRigidbody's Awake calls rb.Sleep() on a field that only FindRigidbody fills, so a component added at runtime throws. Awake should look up the Rigidbody on its own game object when rb is null. A pressed FindRigidbody should keep working and keep its value. The new test builds a plank with a BoxCollider and a Rigidbody, adds SleepyRigidbody, calls Wakeup(null), and expects useGravity to be true on that same body.